Adding a new row to the material library grid fails under Mono. The row handed back for the new entry gets added to the data view a second time, and the view refuses it. Updating the library also drops or duplicates the row being added. Users should be able to add materials on Mono as they can on .NET, with the new row seeded with starting values.

Today the form's AddingNew handler calls MaterialLibrary.NewRow(). That method calls bindingSource.AddNew() itself, fills in MaterialName and the other columns so the DBNull guards in the Check methods don't skip the row, and returns the DataRowView as e.NewObject. Under Mono, returning a row from AddingNew makes the binding source add it to the list again, and the DataView rejects the duplicate. The fix I prefer is to let the binding source create the row itself. NewRow then stops adding anything. It takes the DataRowView it is given and only assigns the first values.

The form changes to match. AddingNew just sets _isNewRow. A CurrentChanged handler calls NewRow(row) when the current row IsNew and its MaterialName is still DBNull, which keeps the row from being re-seeded. The existing unsubscribe/subscribe pattern stays around that call. In updateMatLibrary I turn off AllowUserToAddRows and call EndEdit so the pending row is committed before the grid is unbound. A test should check that adding one row yields exactly one seeded row after commit.